The level-scene test helper can only build a cannon that cannot be disabled. Tests that need to check enemies disabling stations, and the disable bar filling, have no way to get such a cannon. Existing callers should keep getting the same plain cannon.

Today LevelScene.Cannon builds the root with a TrajectoryPredictor. It builds the body as a 2 x 2 trigger station at y = 1, with the muzzle half a unit ahead, and wires the CannonBase's TargetArea and V0x/V0y of 5. It never attaches a StationDisable, so any test about disabling a station has nothing to act on. I'll add an optional disableable parameter that defaults to false, so every current call site is untouched. I'm not writing a separate builder, because that would duplicate the whole cannon setup. When the parameter is true I put StationDisable on the body and give it a "Disable Bar" child one unit up, with a "Fill" child as its DisableBar transform.

This has to happen before root.SetActive(true). Otherwise the component's Awake/Start could run with null references. I still need to check which fields StationDisable reads when it wakes. A test should build a disableable cannon, let an enemy act on it, and check that the station is disabled and the bar's fill changes. It should also confirm that the default cannon still carries no StationDisable.